The user-profiles screen keeps old-language labels after a language switch if it has been opened before. Deleting a profile listed above the selected one also leaves the selection on the wrong person. Both should keep text and selection correct.

UserProfiles declares its own OnEnable, which only rebuilds the rows when the profile count changed. Section has an OnEnable that rebuilds text and rectangles so a language change is picked up. Because the subclass defines its own, that rebuild probably never runs for this screen. NewUser and Configuration have the same shape. I'll make Section's method protected virtual, override it in each subclass and call base first. I prefer this to duplicating DefineContent and DefineContainers in every screen, so a future section can't miss it.

On delete, the code clears the selection only when the removed index equals Game.selectedUser. When the removed profile sits above the selected one, every later index shifts down by one, so selectedUser must drop by one to keep the same profile. A removal below the selection needs no change. The test should select a middle user, delete the first, and check that Game.User is still that user.